Two functions in the DriverBillDetails class each copy the same home-delivery lines onto a detail from a query row. When the system uses home delivery, the query includes the delivery name, count and price; otherwise those columns are absent. Because the block exists twice, any fix or column change has to be made in both places and can easily drift. I want a single place to own this mapping. Behaviour must stay the same, and both listings must fill the delivery fields exactly as they do today.

Right now both loops build a DriverBillDetail with an object initializer. Each then checks table.Columns.Contains("takuhaibin_mei"). If that column is present, the loop sets DeliveryName from the row item's ToString, DeliveryCount via row.ToInt32("takuhaibin_count") and DeliveryPrice via row.ToDecimal("takuhaibin_price"). The two copies match line for line, even the comment saying the query gives these columns only when home delivery is in use. The duplication is the whole problem. Nothing is broken yet, but the copies can drift apart.

I'm moving the block into a private shared sub on the class that takes the detail, the table and the row, and calling it from both loops right where the old block stood. The call then runs before each loop's filtering, same as now. I could instead move the whole detail construction into a helper, since the initializers look alike. But the loops differ in their filter logic and comments, and I don't want to confirm every field matches. So I'm taking only the part that is plainly identical. I'm passing the table, not just the row, so the column-presence check stays exactly as it is. The comment becomes the sub's summary.

Edge cases stay as they are. Without the takuhaibin_mei column, nothing is assigned and the properties keep their defaults. The count and price columns are still assumed present whenever the name column is. A test should run each function against a table with and without the takuhaibin columns and check that the delivery fields match the old results.